A newly constructed Asset currently gets an Items collection that has no link back to the asset, so added items lack an owner unless the caller remembers to wire it up, as our test helper does. Every new Asset should own its Items automatically.

Today the Asset property initializer sets Items to a parameterless new ItemCollection(), which has no owner. The test helper NewAsset works around this by replacing Items with new ItemCollection(asset) after construction. Production code that builds an Asset and adds items probably gets none of that ownership behaviour. The fix belongs in the Asset constructor, which already sets up UserDefinedFields: assign Items = new ItemCollection(this) there and drop the initializer. A property initializer can't reference this, so the constructor is the only place for it.

Once that is done, the helper's manual reassignment is redundant. NewAsset can return the object-initialized Asset directly, and its summary no longer needs to mention ownership. Items keeps a public setter, so a caller can still replace it with an unowned collection. I should probably check other call sites that pass an asset to ItemCollection by hand. A test should confirm that a freshly built Asset's Items is owned by that asset, so added items get it as their owner.